The move-to-namespace step in the assembly updater has several local variables and parameters whose names hide what they hold. One parameter is called `tbf`. A type passed as a custom attribute argument is named as if it were the attribute itself. The result of `GetElementType()` is called `typeDef` although it is only a reference. This makes the step hard to read and review, and easy to misread when changing it. The wanted outcome is clearer naming throughout this step with behaviour left exactly as it is: same references added, same types rewritten, same log messages.

This step rewrites type references whose source matches a `MoveToNamespaceConfig`. `UpdatedTypeReferenceFor` builds a new `TypeReference` in `config.Target`. Its scope is either a possibly new assembly reference or the original `typeReference.Scope`, and it copies generic parameters when the original is a generic instance. `HandleReferenceInMethodReference` swaps a method's declaring type when the metadata tokens match. `AddReferenceIfRequired` reuses an existing assembly reference with the same full name or adds the given one. `HandleCustomAttribute` rewrites a `TypeReference` passed as a custom attribute argument. The logic holds together. The trouble is only in the names.

The worst cases are these. `tbf` in `AddReferenceIfRequired` gives no hint that it is an `AssemblyNameReference` to find or add, so I'll call it `assemblyReference`. In `HandleCustomAttribute`, `attributeReference` is the value of an argument, a type passed to the attribute, not the attribute's own type. That is a real chance for confusion, because the log line also prints `customAttribute.AttributeType.FullName`. I'll rename it `typeArgument` and rename the rewritten result `att` to `updatedTypeArgument`. In `UpdatedTypeReferenceFor`, `typeDef` holds `typeReference.GetElementType()`, which is a `TypeReference`, not a definition, so `elementType` fits better. In `HandleReferenceInMethodReference`, `originalReferenceType` reverses the word order used by its partner `updatedTypeReference`. I'll make it `originalTypeReference` so the pair matches.

`isInDifferentAssembly` is a local that only copies `config.IsInDifferentAssembly` and is used once. I could leave it and rename nothing there. Inlining it is simpler and loses nothing, because the property read is cheap and the config does not change within that method. I'll keep the comment about reusing existing assembly references directly above the line that uses it.

I considered going further, such as pulling the log calls out or reshaping the generic-parameter copy. I'll hold back. This is a naming change, and mixing in structural edits would make it harder to check that behaviour is unchanged. All of the renames are private parameters and locals. `AddReferenceIfRequired` and `HandleReferenceInMethodReference` are private, so no callers outside this class depend on the parameter names. No named-argument calls are likely to exist, though I'll let the compiler confirm that.

The edge cases are about not changing meaning by accident. The lambda in `AddReferenceIfRequired` must still compare `ar.FullName` against the parameter's `FullName` and not against itself once renamed. The log format arguments in `HandleCustomAttribute` must keep their order: original type, updated type, attribute type, target. The `MetadataToken` comparison must still use the original reference, not the updated one. When inlining the config property, the ternary must keep choosing `AddReferenceIfRequired` only when the type moves to a different assembly and otherwise use `typeReference.Scope`.

Nothing else in the project should need to change, since every identifier involved is local to these methods. Existing tests for the move-to-namespace step should pass as they are. Those worth relying on check four things. A type moved to another assembly gets exactly one assembly reference even when one with that full name already exists. A `typeof` argument in a custom attribute is rewritten to the target namespace. A method's declaring type is updated. A generic instance keeps its generic parameter count. If any of these lacks coverage, adding it now would anchor the behaviour that the renaming must preserve.